The keyed index query plans carry a redundant alias for the requested order: `SortOrder`, and `Candidate` for the index source. Both duplicate fields on the base plan class. I want the aliases gone and every plan to ask the index scanner for its order through the single field, so there is one name for one concept.

At the moment, KeySetPlan builds its find query by calling FindKeys on the index scanner with this.SortOrder. It does this both when the key array is first filled from Entries and when no cached query exists after recomputing keys. On IndexQueryBase, SortOrder is only a getter that returns RequestedOrder, so behaviour does not depend on which name is used. The alias also invites confusion with the join classes' own SortOrder, which is a separate member. I'll drop the SortOrder and Candidate properties from the base class and pass RequestedOrder directly. Deleting the aliases is cleaner than keeping them as forwarding properties.

Once the property is gone, every caller has to move. That includes RangePlan's FindGreater and FindLess calls, its TryMerge comparison and the BetweenPlan constructor arguments, as well as BetweenPlan's FindBetween call. I'll rebuild and search for any remaining SortOrder or Candidate uses on index plans. Nothing should change at runtime. Existing tests that run keyed lookups in ascending and descending order, and that merge ranges into between plans, should still pass.